When a building is placed in CubeData, the result of Instantiate is passed through an "as GameObject" cast at two spawn sites. The cast is redundant and can hide a failed conversion as a silent null. Remove it from both sites and keep spawn behaviour unchanged.

Both spawn paths in CubeData compute a position from x, x_size and y and call Instantiate on BuildingCube[index-1]. They then apply "as GameObject" before assigning the result to BuildingObj and setting bEmpty to false and bConst to true. If BuildingCube is probably typed as a GameObject array, the generic Instantiate overload already returns GameObject, so the cast does nothing. The risk is that "as" turns a type mismatch into a silent null instead of a compile error. I still need to confirm the declared types of BuildingCube and BuildingObj. If either is not GameObject, dropping the cast will cause a compile error that has to be resolved.

I am only removing the cast, because it has no effect and keeping it invites confusion. Both call sites have to change together so they stay consistent. Position, rotation and the flag updates stay the same. A quick play-mode check should confirm that placing a building in each path still creates the object at the expected position and sets the flags.